When I build a Word document in code (text in the first paragraph, a new paragraph after it, then a table whose cell gets text), then save it and read it back, the result should match what was built. The paragraph text should come out in order, the cell text should be in the right cell, and the column widths set when the table was made should still be there. Today that round trip does not reliably keep this structure, so generated documents can come out garbled.

Today each row model decodes its own copy of the table properties from the row-end paragraph's sprms. When a row's properties are replaced, only that model's private copy changes. Nothing writes the new properties back into the paragraph's sprm buffer, so cell edges set at table creation never reach the file. Likewise, adjustForMassInsert stretched the end of each of the count nodes from listIndex by the whole length. It did not give each cell or row mark its own unit-sized span. Inserting a paragraph at the mark of the last one placed the new mark wrongly.

I will keep the decoded properties on the row-end PAPX itself and share them across row models. They get compressed back into the TAP sprms before copy and write, and non-table sprms are kept. I also need to lay new nodes out one unit per mark, and make the paragraph insert at the old mark follow that paragraph. The compressor also has to emit borders and default padding. My new test pins down three things: the text starts "Title\r\nSecond\r\n", there is exactly one table, and cell (1,2) reads "c12" once trailing cell and paragraph marks are trimmed. It also checks that RgdxaCenter[3] exceeds RgdxaCenter[0].